The API view models and paging query parameters no longer build cleanly since the namespaces dropped their old prefix: the bare Range attribute on fields such as CPUNumber, Price, Page and PageSize is ambiguous. Make them build again with the project's own Core.Attributes range validation, keeping the documented bounds.

These classes use both the DataAnnotations attributes (Required sits next to Range on Id) and our Core.Attributes namespace. Now that the namespaces are plain Core, Hre and Shared, the short name Range probably resolves to two attribute types, so the compiler rejects it as ambiguous. The documented behaviour follows our Core.Attributes.Range, so that is the one each property should name. I fully qualify it on each use instead of removing a using, since Required and other DataAnnotations attributes are still needed. A RangeAttribute alias would also work, but it hides which type runs in files that mix both sets.

Every Range use in the view models and the query parameter classes changes the same way, and each bound stays the same. A test should pin these down: Id accepts 0, CPUNumber and MemoryNumber reject 0, Price and the per-CPU and per-GB prices reject negatives, Page and PageSize reject values outside 1 to 1000, and a null PageSize still passes.